Under Mono, the Revit add-in cannot get through the part of its start that sets up the ribbon. That start creates push buttons that take WPF images and hands localization and dialog helpers to window commands that hold WPF windows. Where PresentationFramework cannot be loaded, a TypeLoadException aborts the whole setup. The add-in should still come up there without its ribbon or its WPF windows, and the failure should be logged. This matters because the add-in's bridge and synchronization logic must be exercised in a Mono-based test host, where WPF is not available.

Right now the constructor builds Localization and then, in one straight run, hands Localization, DialogsUtils and VersionHandler to ShowPreferencesViewCommand and ParameterSelectionsWindowCommand. Next it sets up SynchronizationWindowCommand, HelpContents and the loggers for the help and server commands. Last it creates the ribbon tab, the panel and a push button per entry in ribbonCommandButtons. The push buttons pull in WPF images, and the preferences and parameter-selection commands hold WPF windows, so touching them under Mono probably throws a TypeLoadException. Because that happens inside the constructor, nothing after it runs. The host's fallback start also builds a RibbonHandler and reads its Localization afterwards, so the constructor has to complete.

I will move the ribbon creation into its own method, CreateRibbon. The two window-command hand-overs go into a second method, HandOnToWindowCommands. Both calls sit in one try that catches only TypeLoadException and logs it through logger.LogException. Splitting them into methods matters: JIT type resolution happens when a method is compiled, so the failing types have to live in methods the constructor calls, not in the constructor body itself. Otherwise the constructor would fail before the try ever runs. Catching only TypeLoadException keeps real ribbon errors from being hidden on Windows. I leave the SynchronizationWindowCommand, HelpContents and logger assignments where they are. I take them to be unaffected, though SynchronizationWindowCommand probably deserves a look too.

One edge case: if ribbon creation fails partway, the window commands are never handed their dependencies. That is acceptable, because without buttons they cannot be invoked. On Windows the behaviour is unchanged apart from order: the window commands now get their dependencies after the ribbon is built rather than before. A test under the Mono host should check that the add-in starts without crashing, that the exception is logged, and that Localization is still usable by dialogs afterwards.